Building the schema for the career highest-level test condition is unreliable: its Whitelist and Blacklist list properties should each offer batch-add limited to presets in the Career directory. That setup should work every time, because without it the condition cannot be configured.

In the schema setup, the Whitelist and Blacklist ListPlugBuildOptions set BatchAddPresetDirectories with a bare collection initializer. In C# that does not assign a list. It calls Add on whatever the property already holds. If ListPlugBuildOptions leaves that property null by default, building the schema throws. If it defaults to some shared instance, "Career" could leak between options or build up over time. I still need to check which case applies, but the fix is the same either way: give each options object its own new List<string> containing "Career". This also works whether or not the property has a default.

The RefSchemaItemCreator in the trait code uses the same pattern with PresetDirs = { "Mood" }. I'll leave it alone unless that property turns out to be unset too. I should also look for other ListPlugBuildOptions uses that rely on the initializer form.

A test should build this schema without an exception. It should then check that the Whitelist and Blacklist options each hold exactly "Career" and are separate list instances.